BuildCommand assigns its formatted IMGSNP/IMGSHP string to a local variable and then only returns it. This clutters a simple method for no reason. It should return the formatted command directly, and the command text it produces must stay exactly the same.

Right now BuildCommand calls string.Format with the IMGSNP…;IMGSHP… template. It fills the placeholders from waitTrigger, led, aimerLines, jpegQuality, gammaCompensation, gain, targetWhiteValue and the exposure value. The exposure part is left empty when exposure equals 0x1EC2. The result goes into a local named command, which is returned on the next line and used nowhere else. That local adds nothing, so I'll return the string.Format result directly and drop the trailing return. The same kind of tidy-up fits the version lookup in the updater service, which holds a FileVersionInfo only to read FileVersion from it.

The format string, the argument order and the exposure conditional all stay exactly as they are, so behaviour can't change. Callers need nothing new. A test should pin the output string for the default arguments, where exposure 0x1EC2 produces no E segment, and for a non-default exposure, so that both forms of the command stay byte-identical.